When the installer quota request to the cloud fails, the stored quota and usage for the cloud user get overwritten with whatever values happened to be lying around, such as another user's numbers or defaults. A failed quota read should leave the user's previously known assigned quota and usage unchanged, so the displayed figures stay correct.

Right now, after reading the panel list, the code passes _assigned and _used by reference to Cloud.LeggiQuotaInstallatore. It then unconditionally writes both into _DatiGlobali.QuotaAssigned and QuotaUsed under the key txtNomeUtenteCloud.Text. LeggiQuotaInstallatore probably leaves the ref arguments alone when the call fails, which is worth confirming. If so, the values written back are whatever _assigned and _used held before, perhaps from an earlier login under a different user name. That overwrites good stored data with stale numbers.

I could wrap the write-back in a success check, but the quota call returns nothing I can use for that here. The smallest fix is to seed _assigned and _used from the dictionaries with TryGetValue before the call. A failure then writes the user's own earlier values back, and success overwrites them as before. When the user has no entry yet, TryGetValue gives the type's default, so a first-time failure stores defaults rather than another user's figures. Tests should check two things. A failed call after a successful one must keep the stored pair unchanged. A failure for a new user name must not inherit the previous user's quota.